When a pulse measurement is restricted to a main signal interval that doesn't begin at the start of the recorded wave, the pulse-maximum, pulse-average and average-integral-per-pulse results read the wrong samples. Pulse detection finds the pulses in the trigger wave cut to that interval, but the values are then taken from the full measured wave, so every pulse lands early by the length of the cut-off part. These results should come from the samples that actually belong to each detected pulse, whatever interval is chosen. Otherwise they are silently wrong, and may read past the end of the wave.

Today GetMaximumForPulse walks pulse.ZeroRange.Min to pulse.ZeroRange.Max, both inclusive, straight into input.Wave.Data.Wave. GetAverage pools every sample from ThresholdRange.Min to ThresholdRange.Max across all pulses. Both treat the pulse ranges as indices into the full measured wave. Those ranges come from detection on the trigger wave after it has been cut to input.MainSignalInterval, so they count from the interval's start, not from sample zero of the wave. With the default interval the two origins probably match, which is why this has gone unnoticed. Once the interval starts later, every read is shifted early.

The fix is to move each range into the wave's own sample index space. I want one shared helper, GetIntervalStartIndex(wave, interval), that works out where the interval starts in a given wave. It should do this the same way the detection cuts: the interval start time over the sample interval, minus the wave start time over the sample interval, clamped at 0. Then GetMaximumForPulse takes an offset parameter and adds it to both loop bounds. GetAverage takes the main signal interval, computes the offset once before looping, and adds it to the ThresholdRange bounds. I could instead cut the measured wave to the interval before calling these, which the symmetry with detection suggests. But that copies data and repeats the cutting logic, and two copies of that logic can drift apart. A single index helper keeps one formula. I should still check the helper against the real cutting code. The trigger wave and the measured wave can have different start times, so the offset must be computed against the measured wave passed in, not the trigger wave. I also leave the shortcut that uses pulse.MaxValueInZeroToZeroRange when the trigger wave is the measured wave and that value is valid. That value was computed on the same data, so the shift does not apply to it.

Other callers have to change too. PulseAverageIntegralAlgorithm.GetAverageIntegralPerPulse has the same flaw. Its loops over each pulse's zero range and over the gaps between pulses both need the offset. The gap bounds move by the same amount, so the gaps still don't overlap the pulses. Because these are Friend and Protected Shared functions, any other caller and any test calling them directly will need the extra argument. That still needs a search across the project.

Tests should use a square wave with a known level and an interval that starts part way in. They should check that the maximum, the pooled average and the integral match the pulse level and not a shifted mix of zeros and levels. They should also cover a measured wave whose start time differs from the trigger wave's, and an interval that starts before the wave, which the clamp should treat as offset 0.